Body parts placed on a boat in the inspector never react when that boat dies. Ripples keep following a character after it surfaces. The "biggest" body part lookup can return a smaller part instead of the one with the highest region value. All three should behave correctly.

Today, when `_boat` is set in the inspector, `Start` only clears `_isFlailing`. It skips whatever the runtime attach path does, which probably includes subscribing to the boat's `Died` event. I'll route the inspector case through `SetBoat(_boat)` so both paths share one setup. The paddle's `Start` has the same gap and gets the same fix. I still need to confirm that `SetBoat` leaves `_isFlailing` false.

On surfacing, only `StopEmittingBubbleEffects` runs, so the ripple effect started alongside the bubbles stays attached. Calling `StopEmittingUnderwaterEffects` ends both. The emitter's start methods should also stop any earlier effect with the same identifier, so repeated submerges don't throw on `Add`.

`GetBiggestBodyPart` compares each part against this part's own `_bodyRegion` rather than the current `maxPart`. That makes the last larger part win, not the largest one. Comparing against `maxPart.BodyRegion` fixes it. The result is cached, so the first answer has to be correct.

Tests should cover:
- parts given in both ascending and descending region order;
- a boat assigned in the inspector that then dies;
- surfacing, which should clear ripples.